When a user saves a new or edited slip, the save-confirmation path asks "〜を登録しますか？" but works on the entity as it stood. Anything the user typed on the screen since then is not picked up or checked first. Saving should take in the current screen values, validate them, and stop without asking or saving if they are invalid.

Today `ConfirmSave`, which sits behind `Create` and `Modify`, only decides whether to ask the question. It returns true right away when `isShowMessage` is false or `IsUpdateByConfirming` is off. Otherwise it shows the question through `m_MainForm.ShowQuestionMessage`. Nothing copies the form's fields into `ModifiedEntity`, so a derived class that then registers the slip saves stale data. I am putting the retrieve-and-validate step in `ConfirmSave` itself, calling `m_MainForm.RetrieveFormItemValues(this.ModifiedEntity)` and then `ValidateFormItemValues`. That way both new and modified saves get it once, and no derived class has to remember it. It must run before the early return, so even a save with no confirmation prompt takes in and checks the screen. A failed validation returns false, which the derived class already treats as "don't continue". I will reword the summaries of `Create` and `Modify` to say they now take in and check the screen values.

A test should set values on the controls and the form's local slip rather than on `controller.ModifiedEntity`. It should then invoke `OnSave` and assert that the saved slip reflects the screen. Validation may probably depend on the current 会計区分. The session setup defaulting `Mgr` to the logon user's `InitMgrId` covers the case where none has been chosen yet.